In the grid-based cash entry form under Presentacion.Cajas, the lookup and validation behaviour on editable columns breaks after the user has edited cells for a while. Leaving, entering or pressing keys in a cell (account, rubro, article code, unit of measure, destination, cost centre, document type) fires the handler from another column, or fires the same handler several times. This produces duplicate lookups, wrong validations and repeated popups. Each cell should run only the handlers that belong to its own column, exactly once per event, however many cells were edited before.

Right now dgvRegistros_EditingControlShowing checks the current column's name, for example against GlobalesVariables._trrc_cuenta, and attaches handlers with += to e.Control. DataGridView reuses one TextBox editing control across cells and columns, and nothing ever detaches those handlers. So after editing the account column and then the article column, the same TextBox carries both sets of Leave, Enter, KeyDown and KeyUp handlers. Handlers also pile up each time the same column is edited again. That is the duplicate and cross-column firing users see.

The fix is to detach every column-specific handler from the editing control at the start of the method, before the existing column checks add the right ones back. That covers trrc_cuenta_KeyDown, the trcd_rubro, cod_articulo (including KeyUp), sigla_unidad_medida_compra, trcd_destino, cod_centro_costo and trcd_ctipdoc handlers. Removing a delegate that was never attached does nothing, so an unconditional -= on anything the method might attach is simpler than tracking which column was edited last. Another option is to unsubscribe in CellEndEdit, but that needs remembered state and can miss paths where editing is cancelled. The removal only applies when e.Control is a TextBox, which is the only case where anything is attached.

The list has to match exactly what the branches below attach. I need to check each += in this method and make sure none is missing from the removal block, including any TextChanged handlers. The sibling form with mcd_moneda, mcd_ccosto, mcd_c_ctacte and mcd_tdoc has the same pattern and gets the same treatment, and its comment should say that handlers are now removed first. A test should edit several columns in turn, return to one of them, and confirm that each event handler runs exactly once and only for that column.